Several helpers in the SQLite data access layer create SQLiteCommand objects and never dispose of them. These are the table-existence check, the table version read, and the loop that runs a batch of SQL statements. Undisposed commands can hold native statement handles until finalization, which can leave the database file locked or leak resources during schema setup. Every command these helpers create should be released as soon as it has run.

In the table-existence check, the table version read and the batch executor, a SQLiteCommand is created with plain var and simply dropped after use. The connection and the data readers are already inside using blocks, so the commands are the only disposables left out. In the batch loop a new command is made for each statement, with the transaction passed in when one is supplied. That path can leave many undisposed commands behind during a migration. Nothing closes the native statement handles until the garbage collector runs, and that probably explains the lingering locks.

In the two query methods I'll switch to a using declaration, because the command lives until the method's using block for the connection closes. The reader stays nested inside, so it is still disposed first. In the loop I'll use a using statement around the per-statement command, so each one is released before the next is built. The ternary that picks the transaction overload can stay as it is. A test should run the batch executor with and without a transaction and check that the statements took effect. It should also confirm that the existence check and the version read still return the same results.